Winning a level calls UpdateMainLevel with the player's level and new coin total, but the coins land in the TotalCoin of the row that holds the level, not in row 2, which is where coins live. After a restart the player's winnings are gone. Coins from a win should survive restart.

UpdateMainLevel(level, id, coins) currently runs a single UpdateRow on row id and sets both Level and TotalCoin there. Its summary says row 2 holds the coins, but nothing sends them there. The win path, which GamePlay.GameStatus probably drives, passes id 1, so the coins go into row 1's TotalCoin. Row 2's TotalCoin, which is the one read back as the coin total, is never touched. I will keep Level on row id and write TotalCoin with a second UpdateRow on row 2. I prefer this to changing callers to pass 2, because id genuinely selects the level row. When id is 2, both writes hit the same row, and that is harmless.

The DatabaseTests scenario calls UpdateMainLevel("7", 1, …), restarts with CreateDatabase, and asserts rows[1].TotalCoin. I am changing the coin value to 170 so the test pins that this exact call's coins reach row 2 after restart. The test should also check that rows[0].Level is "7" and that Launch and the other row 2 fields stay intact.